Several mechanics in this file change game state directly instead of going through the shared helpers. Boulder-clearing traps call the square's own setters to drop the trap and boulder. The ejection check spells out by hand whether a character is standing somewhere it needs phasing to occupy. Descent traps find the next level by scanning the site's level list. I want these routed through the common generator, character and site operations, so that the same rules and side effects apply everywhere.

Right now, when a boulder hits a trap whose device has BoulderRemoval or CrushedByBoulder, the code calls ToSquare.SetTrap(null) and, for BoulderRemoval, ToSquare.SetBoulder(null). The boulder-breaking path also calls Square.SetBoulder(null). Those raw setters skip whatever bookkeeping the generator does when it removes a fixture. So I'll call Generator.RemoveTrap and Generator.RemoveBoulder instead, which probably keep any indexes or notifications consistent. Other files are narrowing mutable state: Effigy and Slayer lose their setters. That suggests the direct setters on Square may also be going away or becoming internal to the generator. I still need to check the generator helpers against what SetTrap/SetBoulder did.

CheckEjection currently tests Character.Square == null || !Character.Square.RequiresPhasing(). I'll use Character.IsPassthrough() instead, but I must confirm it returns false when the character has no square. Otherwise ConcentricFindSquare would get a null square. Descent does a FirstOrDefault over Site.Levels matching Index + 1, and Site.GetLevel should give the same result, including null when there is no next level. That null case must still skip the teleport.

Tests should pin down four things:
- a boulder on a BoulderRemoval trap clears both the trap and the boulder;
- a CrushedByBoulder trap clears only the trap;
- a character inside solid terrain without passthrough is ejected, while one on open ground is not;
- a descent trap on the deepest level leaves the victim in place.